The Init method in TTEffectAutoDisabled works out how long an effect lives before it despawns, but it is hard to read. The particle array is called tempdds, a singular-looking animator holds an array of Animators, and both loops use a throwaway temp that in one place is declared before it is assigned. I want clearer local names in this method so the next person can follow the lifetime calculation quickly. Nothing about how m_timeToDespwn is computed may change.

Init collects every ParticleSystem under the object, including inactive ones because true is passed. It skips looping systems and takes the largest startDelayMultiplier plus duration into m_timeToDespwn. It then does the same for every Animator, using each non-looping AnimationClip's length and skipping animators with no runtimeAnimatorController. The logic is fine. The trouble is naming: tempdds says nothing, animator holds an array, and temp stands for a computed lifetime. In the particle loop temp is declared on one line and assigned on the next, which makes it look as if it might carry over between iterations.

I am only renaming. tempdds becomes particles, animator becomes animators, and both temps become length. In the particle loop I declare and assign length in one step, next to the comment about start delay counting toward the length. The two length variables sit in separate loop scopes, so reusing the name causes no clash, and the existing i and j indices stay as they are. I am leaving m_timeToDespwn alone despite its typo. It is a field, so other code or serialized data probably refers to it, and renaming it is a separate, riskier job.

The null checks, the loop-skip conditions and the strict greater-than comparisons stay exactly as they are, so behaviour does not change. A test that checks a prefab's computed lifetime should give the same result before and after. One useful case is a non-looping particle with a start delay alongside a longer non-looping animation clip, asserting that the larger value wins.